The ObmeRel wrapper classes name their private native cleanup helpers `unsafe_Dispose` and `unsafe_fin`. These names are cryptic and do not follow .NET naming conventions. The helpers should get clear, conventional names that say what each cleanup path does, with the same behaviour, consistently across every wrapper.

Each wrapper holds a native pointer, such as `ptEdgeLocator`, `ptFitArc` or `ptThreshold`. `Dispose(bool disposing)` sends the `true` case to `unsafe_Dispose`, which calls `Module1.vsDispose` and then `Module1.free`. The finalizer path goes to `unsafe_fin`, which only calls `Module1.free`. Both helpers end with `GC.KeepAlive(this)`. The names hide that difference: "fin" is unclear, and the snake_case `unsafe_` prefix repeats the `unsafe` modifier. I rename them to `DisposeNative` and `FreeNative`, which describe what each one does. I keep them as two methods rather than folding them into the `Dispose(bool)` branches, because the split between full dispose and free-only stays readable that way.

The helpers are private, so the only callers to update are the `Dispose(bool)` methods. This happens in every wrapper at once: EdgeLocator, FitArc, FitLine, Threshold, Projection and SelfInspect. Method bodies stay exactly as they are. No behaviour changes, so a successful build plus the existing dispose and finalize paths are enough to confirm it.